The launch button's click handler still carries the designer's default name, button1_Click, which says nothing about what it does. Startup also builds an input mapper controller eagerly alongside the settings controllers. The code should be clearer to read, and startup should not create objects it does not need.

The launch_game_button Click event is wired to button1_Click. That method launches the game executable named in the application language resource file, but its name comes from the designer default. I'll rename it to launch_game_button_Click so it follows the control's name. The designer wiring and the method definition must change together, or the form won't compile. Renaming the button itself would touch more designer code for no gain. The launch logic and its try block stay as they are.

In the initialisation block, input_mapper_controller is assigned a new InputMapperController next to the audio, language and input settings controllers. Unlike them, it gets no Initialise call there. I'll drop that assignment. Before I do, I need to check every reference to input_mapper_controller in the project. Probably it is unused at startup, or it gets created where the mapper is actually opened. If something reads it before then, it would now be null. A test should confirm the launch button still starts the game and that opening input mapping works.